A SoftwareVersion built from a double such as 3.3 with letter 'a' prints as v3.2a instead of v3.3a. Floating-point error drops the sub number by one, so the versions we compare against, such as the Sni link table tagged v3.3a, come out wrong. Decimal versions should keep their digit.

The SoftwareVersion(double, char) constructor takes the integer part as mainVersionNr. It subtracts that from the input, multiplies the fraction by ten, and casts the result to int for subVersionNr. Because 3.3 minus 3 is 0.2999... in binary, the product sits just under 3, and the truncating cast gives 2. Only one decimal digit is meant to count, and truncation is what enforces that, so I want to keep the cast. I just have to stop representation error from tipping a whole digit down. Rounding the scaled fraction to 6 places before the cast does that. Rounding it to 0 places would be wrong, because something like 3.37 should still give 3, not 4.

The constructor comment should explain why the rounding is there. In the test class I'll add a fact that asserts ToString for (3.3, 'a') gives v3.3a and (4.3, 'g') gives v4.3g. That pins down both the reported case and a second value of the same kind.